In the ServiceHub tests, the check on `GetEngineLogs` with an upper time bound an hour in the past only asserts that "engine ready" is missing. That passes for almost any output. The test should require the exact empty-success reply, so that a filtering regression gets caught.

Right now the test calls `GetEngineLogs` with no start time and an end time of one hour ago. It only asserts that the reply does not contain "engine ready". That check is weak: an error string, lines from some other source, or log lines that slipped past the time filter would all still pass. The engine in this fixture was probably set up within the last few minutes, so no log entry should fall before that cutoff, and the hub should return only its success prefix with nothing after it.

Other assertions in this test use `StartsWith("SUCCESS:")`. That form would still accept trailing content, so I am using exact equality with "SUCCESS:" instead. This pins down both the success framing and the empty body. It rests on the assumption that the hub adds no whitespace or newline after the prefix when there are no lines; I still need to confirm that in the hub method. The earlier check, that a one-minute lower bound contains "engine setting DockerContainerName", stays as it is.